In the sales product grid, entering a row copies its MIKTAR value into the quantity box, but the quantity update that follows can land on the wrong row instead of the one just entered. Separately, copying the grid into a table fails with an exception when a money cell (column 3 or 8) is empty. Both should work: updates go to the entered row, and empty money cells come out as ",00".

When the user enters a row of dgvSatisUrun, the handler stores e.RowIndex in rowIndex and then sets txtMiktar.Text from the row's MIKTAR cell. That assignment raises txtMiktar's own update, and when the grid has more than one row that update takes its target from dgvSatisUrun.CurrentRow.Index. rowIndex is written but never read, so the comment claiming it stays in step is misleading. During a row-enter event CurrentRow is probably still the previous row, so the quantity is written to the wrong line. I'll have the update prefer rowIndex when it is 0 or more and fall back to CurrentRow otherwise. I'll also reset rowIndex to -1 right after the text is set, so typing directly in txtMiktar later still follows CurrentRow. That only works if the field starts at -1 rather than the default 0, so its declaration has to change too. A test should enter row 2 while CurrentRow is row 1 and check that row 2 gets the quantity, then type a new value and check that it goes to CurrentRow.

In the loop that copies cells into drow, the money columns 3 and 8 call cell.Value.ToString() before any null check. An empty cell therefore throws, even though the later ?. suggests null was meant to be handled. I'll test for null first so that an empty cell takes the ",00" branch. A test should cover an empty money cell.